The UI test helper that auto-answers dialogs only handles file dialogs and Yes questions. A test for setting the URM device clock by hand has no way to fill in and submit the manual time window. Tests need to answer such custom windows themselves, while the standard answering keeps working.

Today AnswerDialogs runs a timer every 100 ms. For each open form it looks for a drop-down ComboBox with a Save/Open button and fills in fileName, or it presses a Yes button. Any other window, such as the manual device time form opened by the «Вручную» checkbox, is either left open or gets whatever generic handling applies. A test therefore cannot set a date in its picker and press «Записать». I want the caller to pass an optional callback that sees each form first. When the callback returns true, the form is skipped for the rest of that tick. Building knowledge of every custom form into the helper would not scale, so the callback is the better fit.

The callback runs before the file and Yes logic, so a window it claims is never also clicked by that logic. It also runs on every tick, which means it has to be idempotent or close the form itself. Pressing «Записать» probably closes the form. WithUrm needs to pass the callback through. The URM test should check the log message for the manual set and that the chosen time is read back.